When an article's stock pool runs out partway through the waiting lines, the later lines for that article keep their old "coverable" flag (bit 2) instead of having it cleared. They then look fulfillable when they are not. Every waiting line past the point of exhaustion should have that flag cleared.

Right now each waiting line looks up its article in `liczniki` with `TryGetValue`. If there is an entry, the line's `ilosc` is checked against the remaining pool `w_magaz`. Once the pool drops to zero or below, the branch removes the article from `liczniki` entirely. That makes later lines for the same article fail `TryGetValue`, so they fall into the "no entry" path and are left untouched. A stale bit 2 from an earlier run therefore survives, even though there is nothing left to cover those lines.

Instead of removing the entry, I'll set `liczniki[artid]` to `Decimal.Zero`. Later lines still find the article. Their `w_magaz - ilosc_r < 0` check should then send them down the branch that updates the line and clears bit 2. That branch isn't fully visible here, so I need to confirm it behaves that way. Removal is only right for articles that truly have no entry, so that path stays as it is.

One edge case still needs a look: a later line with `ilosc` of zero or less would not go negative against a zero pool. The comments also need to describe the new behaviour.

A test should pin down an article with a small pool and several waiting lines. The first lines get covered, and every later line ends up with bit 2 cleared, even if the flag was set before.